The variable names in the wheel script's prize handling are confusing. After a spin stops, the roll that decides whether to offer the video button is called randomValue4, as if there were three others. When coins are scattered around the final prize, the two random offsets are called minRandom and maxRandom, though they are really horizontal and vertical displacements. I want these names to say what the values are, so the code is easier to read and maintain. Gameplay should not change at all.

When the wheel stops, the code sets showingPrize, zeroes theSpeed and calls ShowPrize. It then draws a float from UnityEngine.Random.Range(1, 101) and compares it against 90, 92, 95 or 97, depending on which band GameController.BoxDropChance falls in. If Advertisement.IsReady() and the roll beats the threshold, it turns on videoButton. The roll is named randomValue4, which suggests a series that does not exist in this block. The coin routine splits prizeMoney[selectedPrize] into five parts. For each coin it draws two ints from Range(-20, 20) and adds them to the x and y of finalPrizeGo's position, with z fixed at -10. Those two values are named minRandom and maxRandom, which wrongly implies they bound a range.

The plan is a pure rename: randomValue4 becomes randomValue, and the coin offsets become offsetX and offsetY. I am not restructuring the chained Advertisement.IsReady() checks or the redundant nested braces in the last branch. That would be a separate change with its own risk, and this one should stay purely cosmetic. Before settling on randomValue, I should check that no other local in the same method scope already uses that name, or the compiler will reject it. The same goes for offsetX and offsetY inside the loop.

All of these are locals, so nothing outside the method should refer to them. A quick search still makes sense to confirm that. Behaviour must stay identical: the same Range bounds, the same thresholds, and the same five coins at the same positions passed to cm.CreateCoin with "wheel". A test, if any, would only need to confirm that the video-button thresholds and coin placement are unchanged; compiling cleanly is the main check.